The main activity has fallen out of step with the shared navigation model, which now calls ordinary forward navigation a push, and with the new Android-side constants. Pushed pages, such as filter editing, must still slide in and out, and the geolocator must still use the shared location accuracy.

Right now the activity builds the Geolocator with DesiredAccuracy set to an unqualified Constants.LocationAccuracyMeters. The new map page reads Constants.MapStartingZoomLevel inside HotspotAndroid, so it looks like the Android project is getting its own constants type. If so, the bare name in this namespace would resolve to that type, or become ambiguous. I'll qualify the name as HotspotShared.Constants. That keeps the accuracy value coming from the shared layer without moving it or duplicating it on the Android side.

The fragment transaction handler also picks animations by NavType. Its middle branch tests NavigationType.Regular, and the shared enum now uses Push for that case. Filter editing is entered by a push and leaves through Back, so that branch has to match Push to keep the slide_in/slide_out pair. Modal and Replace stay as they are. I still need to check other files for uses of Regular. A test should confirm that a pushed page gets the slide animations and pops back.